The message contract classes under ApiDataContract and AppDataContract still reference the entity types (RoleEntity, UserEntity, ClientEntity, PlanEntity) through the WelmeRix namespace. Those entities are meant to be reached as CvEntitiesDataContract, and every message class that carries a role, user, client or plan has to agree on that. While any of them still points at WelmeRix, the contracts are inconsistent and probably won't build against the renamed entity assembly. The message classes should refer to the entity types under CvEntitiesDataContract. Field ids, serialization attributes and the "specified" semantics should stay exactly as they are.

In this message class, role and user are typed with fully qualified WelmeRix.RoleEntity and WelmeRix.UserEntity. The same names show up in four more places. The backing fields use them. So do the XmlElement/DataMember-attributed properties. The field-getter switch creates a fresh entity when role or user is null and returns false, so the caller gets an object but treats the field as absent. The setter switch casts fieldValue to the entity type, for role under fieldId 3506294 in case 4 and for user under 3599307 in case 7. Because every reference is fully qualified, switching the using directive alone would not help here. Each qualified name has to be rewritten.

I'm doing a straight namespace substitution to CvEntitiesDataContract. I'm not adding a using alias or keeping a WelmeRix shim. The sibling message files take the same fully qualified CvEntitiesDataContract names, and one of them swaps its using directive to match, so keeping this file in the same form keeps the contracts uniform. Nothing else changes. The field ids, the fieldId % 10 dispatch, the null-placeholder-then-false behaviour, the Form=Unqualified attributes and the Specified flags all stay as they are. Serialized element names come from the property names role and user, and those don't change. The XML and DataContract wire shape should therefore be unaffected, though I'd still check any DataContract namespace that is derived from the CLR namespace.

Several other message classes need the same edit, including the ActivateClientReassociation one that carries PlanEntity. Any remaining WelmeRix reference will break the build once the old namespace is gone, so a project-wide search is worth doing. A test should round-trip a message with role and user populated and another with them null. It should check that the getter returns a non-null placeholder with false for null, and that the setter round-trips through 3506294 and 3599307.